The main HUD's collect bar has no test. A collect bar should fill over its given duration, and a second collect started while one is already running should be ignored. When the bar is full it should run its action once and hide. Tests need to pin this down so regressions are caught.

Only a test changes here. In MainScreenNewsTests I build the play scene with PlayScene.Build and take the HUD from GUIManager.MainGUIPanel. Then I call SetCollectBar twice with a one-second duration and two separate counters. isInCollect should report true right away. After stepping the player loop 15 frames, collectBar.value should sit roughly halfway, and the first action must not have run yet. I use a loose 0.3–0.7 range instead of an exact value, because the frame time used by PlayerLoop.Step probably isn't a clean division of one second. Then I step 20 more frames, which is enough to pass the full duration.

At that point the test checks that the first action ran exactly once and the second never ran, so the overlapping call was ignored and not queued. It also checks that isInCollect is false and the bar's gameObject is inactive. If SetCollectBar turns out to restart or stack, the existing HUD code needs a look rather than a weaker test.